The type-handling event handlers in this form copy the selected or current type index into throwaway int locals just to call ToString on them. This makes simple code harder to read. Tidy them so the behaviour stays exactly the same: same save and load calls, same order.

In the TypeBox selection-change handler, CloseBtn_Click and DefaultBtn_Click, every call to SaveType or LoadType first stores an index in a temporary int such as tmpI or tmpI2. Then it passes that local's ToString result. iCurType and TypeBox.SelectedIndex are already ints, so the copies do nothing. I can call ToString on them directly. The other option is to give the locals better names, but that still leaves an extra line that says nothing.

The order has to stay the same. The handler saves the old type under iCurType, unless bInitialLoad is set. Then it loads the new SelectedIndex, and only after that updates iCurType. DefaultBtn still passes true as the second argument. The same cleanup fits the find code in the other file, where an int-then-cast is replaced by choosing the StringComparison value directly. No test should see a difference. A check that switching types saves the old type's data and loads the new one's would pin this down.